In the oppose menu, choosing Play (case 1) or pre-defense (case 2) with an empty party opens the "no party" dialog. However, the menu still acts as if a screen change is pending. The menu should stay put while that dialog is up, so selecting with an empty deck does not leave it in a stale transition state.

In the selection handler, case 1 checks `pot.UsrData.Deck[8].Units[0]` and case 2 checks `Deck[7].Units[0]`. When that slot is null, the handler shows `noPratyDialogPrefab` through `CommonDialog.show` and parents it under `dialog_parent`. `change_mode` is not touched on that path. It probably already holds whatever value was set before the switch, or from an earlier selection, so later update logic may still try to carry out a transition even though the player was only told the party is empty.

The smallest fix is to set `change_mode = ChangeMode.none` at the top of each empty-party branch, before the dialog is shown. Putting it there leaves the non-empty paths exactly as they are. I could instead reset the mode once before the switch, but I'd need to look at where the other cases set it before choosing that. A test should select each option with an empty deck and check that `change_mode` is none and the dialog appears. With a filled deck, the normal transition should still happen.